Across the Presentation_Layer forms, several small helper methods store a call's result in a local variable only to return it on the next line. This adds noise and gets flagged by code analysis. These helpers should return their results directly, with behavior unchanged.

In this form, createLedgerDetailsEntry calls getDataFromGrid(grdDebit, idLedger), and createMainChekingAccountEntry calls getCheckingAccountDataFromForm(). Each puts the result in a local and then returns that local. The local adds nothing: it has no name worth documenting, no debugging hook, and no further use. So the fix is to return the call expression directly. I'm not inlining the helpers into their callers, because they carry the [MethodImpl(MethodImplOptions.NoInlining)] attribute, which suggests someone deliberately keeps them as separate frames. Keeping the method boundary preserves that, and the attribute stays where it is.

The same pattern appears in other forms and gets the same treatment: createGLLedgerDetails, createRecurringEntry, createLedgerEntry, and the FindAll wrappers in the report code. Semantics don't change. The same object is returned, there's no extra evaluation, and null results pass through as before. Existing tests of the save paths should still pass. A check that these helpers hand back exactly what the underlying getters produce would cover it.